PushParameters silently skips any argument whose type it does not recognise, such as a long or a double. The number of values on the Lua stack then no longer matches the count given to Call, and later arguments land in the wrong positions. Every argument should occupy exactly one stack slot.

PushParameters walks the list and dispatches on type. The ZString and ZHashtable checks come before the ZObject check, and an explicit null check sits at the end of the chain. A value that matches no branch, a long or a double for example, falls through with nothing pushed. The caller presumably passes the list length to Call, so one unrecognised value shifts every later argument down a slot and leaves the arity short. The doc comment even records this mismatch as current behaviour.

The smallest fix that keeps the count consistent is to turn the final null check into a plain else that pushes nil. Nulls still become nil as before, and unknown types now take a slot instead of vanishing. I could add numeric pushes, but that needs a number-push primitive I haven't verified here. The nil fallback still gives sensible positions on its own. I'll update the summary to match. A test should pass a long between two strings and check that the stack grows by three, with nil in the middle slot.